The argument validation in the RegProducts command-line handling stores its checks in a boolean called args, with a second one called argsLicense. The names read like argument collections rather than results, which makes the logic harder to follow. Rename them so each says what it checks, with behaviour left exactly as it is.

The method first returns false in an earlier branch. It then sets args to whether argsByName holds valid values for CommandName, VendorName and ProductName, and returns false when that is false. It reads the command, and if it equals SaveLicenseCommand (ignoring case) it also checks CompanyName, SerialNumberName and SoftwareKeyName into argsLicense and returns both ANDed together. Any other command returns args, and the comment notes that unknown commands are rejected later. The problem is readability only. A variable called args sits next to argsByName, so it looks like an argument set, not a flag.

I'll rename args to hasRequiredArguments and argsLicense to hasLicenseArguments, and realign the continuation lines. I'm keeping the explicit == false comparison and the redundant AND with hasRequiredArguments in the license branch. Both are harmless, and changing them here would mix cleanup into a pure rename. Both variables are local, so nothing else in the project needs to change. Existing tests for missing base arguments, missing license arguments and unknown commands should pass unchanged.